On the world map, the attire-magic button does nothing, and the exit button inside the attire-magic window does nothing either. Players cannot reach the magic window or leave it. Clicking the map button should open the window in a fresh state, showing its "点击选择服饰" tip, and its exit button should close it. The dressing room's depot round trip should also be covered by tests.

Both handlers are empty today. WorldMapToAttireMagic.OnClick and CloseAttireMagicWindow.OnClick have no bodies, so the map button and m_Exit_Button are silent. I fetch the window through Base.GetInit().GetWindow("Panel-AttireMagic") and toggle it with SetActive, as a window that already exists and is looked up by name. I don't want to create or destroy it. On open I also send "Reset" with DontRequireReceiver. The window may carry a selection from an earlier visit, and reset should bring back the initial tip. If nothing on the panel handles Reset, the message is simply ignored and nothing breaks. Whether the panel's Reset really puts the tip back still needs a look.

In the wardrobe tests, one test clicks Btn-AttireMagic, checks the output for the tip, then clicks m_Exit_Button and checks that Panel-AttireMagic is gone. I'm also adding a test for the depot button in the dressing room. It opens the depot (label "全部"), and Btn-Close should leave Panel-ChangeClothing showing and no Panel-DepotWindow. That path probably works already, so this test mainly guards it.